On many forms, a field or checkbox is cleared when it is disabled, so that a hidden value can never be saved. The trouble is that these clear-on-disable rules also fire when the whole window is disabled, for example while another window or a long operation has it locked. When that happens, text, checkmarks and selections the user entered are silently wiped even though the user never turned those fields off. Values should be cleared only when the field itself, or its section on the form, is switched off, and never because the form as a whole was disabled and re-enabled.

Each of these EnabledChanged handlers reads the control's Enabled property and, when it is False, resets the value. On this form that covers chkPR_NOT_CALC, chkPR_NOT_SALDO, chkPR_911 and chkPR_134, which get unchecked, and tbD_PRED_STAT, tbN_KOR, tbD_IZM_FOR_KOR, cmbKONTR_SROK and the gb168T group, which have their text emptied. In WinForms a control's Enabled reports False whenever any ancestor is disabled, and EnabledChanged fires on the children when that happens. So disabling the form runs every one of these handlers and destroys user input that should survive.

I don't want to rewrite each handler to inspect its parents by hand, because the same pattern repeats across many forms. FrmPDD, FrmDogovorSelection, FrmUK_Contract, Frm664, FrmLOG_IN_OUTD and others all have it. Instead I'll put one early exit, EnabledChangedByForm(), at the top of every such handler. It answers whether the current change comes from the form-level enable state and not from the control or its container. That keeps the fix uniform and easy to audit, and the original clearing logic stays untouched for genuine disables.

The check must trigger only on form-level changes. Container-driven changes must still reach the handlers. The comment in Frm402DetailsCalc says its handler is meant to fire when gbR2 is toggled, and FrmLOG_IN_OUTD reacts to gbPathToFile itself being disabled, so a group box turning off must still clear. Some handlers also act on re-enable. cmbKONTR_SROK copies its state to tbD_KONTR_SROK, and tbValue in FrmSet_Rekv_PD has an Else branch. Skipping those during a form-level change should be harmless, because the dependent controls follow the form's state anyway. Still, I'll check that nothing there relies on a re-enable notification coming from the form. Frm664's cmbDec clears and relies on the resulting SelectedIndexChanged to rebuild a name, and that chain must not run on a form-level disable either. Where and how EnabledChangedByForm is defined and shared still needs settling so every form can call it.

A test should fill these fields, disable and re-enable the form, and confirm every value is kept. A second test should disable each control or its group box directly and confirm the value is still cleared.